The test host reports scene loads, label text changes, gauge moves, panels opening or closing, and log lines after each command. It says nothing about the screen fader. A script or test cannot tell when the screen went fully black or came back clear during a scene transition, so it cannot check that a transition really faded out and in. Each command's reported changes should also say when the fader reaches full black and when it clears again, in the order this happens. These entries should come before the other changes.

Today every frame the host advances goes through a direct EngineHost.Step(Frame) call. That happens in three places: the timed wait loop, the loop that waits while the fader's canvas group blocks raycasts (capped at 20 seconds), and Key, which holds a key down for one frame. Changes() builds its list from scene names, labels, gauges, panels and log lines by comparing each against a snapshot kept from last time. A fade is over within a few frames, so comparing snapshots when Changes() runs would miss it. The fader is probably back at alpha 0 by then.

So I need to watch the fader on every frame. I will route all three call sites through one private Step() that advances the engine and then reads SceneController.Instance.FaderCanvasGroup, guarding against a missing controller or fader. A bool, black, remembers which end the screen was last at. When alpha reaches 1 while not black, or 0 while black, I flip the bool and queue "fade: black" or "fade: clear". I compare with Mathf.Approximately so an alpha that misses the end only by float rounding still counts. Keeping state means a screen that holds at black for many frames produces one entry, not one per frame. Alpha values in between are ignored, and a fade that turns around before reaching an end reports nothing.

Changes() will seed its output list with the queued fades and then clear the queue. That puts fades first and empties them once per report. Its summary comment needs updating to match. A test should check that a scene load through the host reports "fade: black" and then "fade: clear", each exactly once and ahead of the scene entry. It should also check that a command with no transition reports no fade at all.